The meteor spawner is hard to read. Its local variables have unclear names: the value that picks one of three meteor prefabs is called `Random`, which is also the name of the random-number type. The three rotation angles are called `RandomS`, `RandomSz` and `RandomSy`, and these names do not match the axes they actually drive. Anyone changing the spawn logic has to work out what each value means. The names should state their purpose, and spawning behaviour must stay exactly the same.

Each frame, Update draws a spawn position, draws a meteor choice from UnityEngine.Random.Range(1, 4) (so 1, 2 or 3), and draws three angles from Range(0, 180). It also increments msek. When msek reaches 180 and the choice matches, it instantiates Meteor1, Meteor2 or Meteor3 at height 100 with Quaternion.Euler built from the three angles, then resets msek. The logic itself is fine. The names are the problem. A local int called Random sits right next to calls to the Random type. The code only compiles cleanly because those calls are fully qualified as UnityEngine.Random, and any later unqualified Random.Range in the method would break. The angle names are also misleading. RandomSz is passed in the Euler y slot and RandomSy in the z slot.

I'll rename the prefab choice to meteorNumber and the angles to angleX, angleY and angleZ. The angle names follow the argument position each one fills in Quaternion.Euler, not the old suffixes, so the call reads x, y, z and keeps its exact argument order. I'm doing a pure rename instead of restructuring the three near-identical if blocks into an array lookup. Mixing a refactor into a readability pass would make it harder to confirm nothing changed. RandomsX, RandomsZ and msek keep their names for now.

The same naming problems appear in the other spawners and movement scripts. The water/wood spawner has the same angle trio, the shark and bug spawners have two equal-draw variables, and there is a per-frame speed and a distance value. I'll rename those in the same spirit. Nothing should change at runtime. The ranges, the 180-frame threshold and the argument order all stay as they are. A check should confirm that each prefab is still picked for values 1 to 3 and that spawned rotations are unchanged.